When a player comes back from an instance to the city, PrepareInstanceBack forces a specific building open depending on what the player was viewing: the artifact system, the soul system or the gem fragment shop. The player should instead land straight on the relevant screen: the artifact frame for artifacts, artifact fragments and scrolls, the hero soul list for souls, and the mystery shop for gem fragments. If nothing is set, the behaviour should stay as it is today.

PrepareInstanceBack checks m_Artifact, m_ArtifactFrag, m_Soul, m_GemFrag and m_Scroll in that order. For the first one that is non-null it writes a building id into GameState.BuildingState.ForceBuildingID. Artifacts, artifact fragments and scrolls map to EBuilding.ArtifactSystem, souls to EBuilding.SoulSystem, and gem fragments to EBuilding.GemFragShop. If all five are null, nothing is written. The problem is that forcing a building only selects it. It does not bring up the screen the player actually came from.

BuildingState already has a UIFrameIDToOpenAfterBuildingFrame slot. My plan is to write a GUIFrameID there instead of a building id: ARTIFACT_FRAME for the three artifact-related cases, HERO_SOUL_LIST_FRAME for souls, and MYSTERY_SHOP_FRAME for gem fragments. I'll keep the priority order and the leave-unchanged behaviour when everything is null, and update the summary comment to match. I considered keeping ForceBuildingID and also setting the frame id. I'm not doing that, because a forced building would probably still pop up its own building frame before the target frame appears.

Things to check elsewhere: whoever reads UIFrameIDToOpenAfterBuildingFrame must actually open that frame on the return path and then clear it, so it doesn't fire again on a later return. Any remaining readers of ForceBuildingID that expected this caller need a look. A test should set each field alone and assert which frame id gets stored. It should also cover priority when several fields are set, for example both artifact and soul resolving to ARTIFACT_FRAME. Finally, it should confirm that the all-null case leaves an existing value untouched.